The test project carries several identical private helpers that launch DTW.exe with a saved configuration, with a Mono fallback, the MONO_IOMAP setting and a wait-and-return-exit-code step. The same goes for the code that emits a small host executable. Each test class has its own copy, so a fix to how the program is started has to be made in several places. Keep one shared copy of each so every test starts the program the same way.

OdbcTests has its own static Start(config). It builds the path to DTW.exe from the base directory, runs it under mono when Mono.Runtime exists, sets MONO_IOMAP to "all", asserts that the process exits within 120000 ms and returns the exit code. MultiThreadTests has a character-for-character copy, and StartTests has a private Start with the same shape. Rather than add a new helper class, I'll make StartTests.Start internal and say in its comment that the other classes use it. Then OdbcTests and MultiThreadTests call StartTests.Start and lose their copies, along with their now-unused System.Diagnostics import. The emitted host exe gets the same treatment. ImportTests' folder setup and LogTemplateTests each build a dynamic assembly whose STA Main calls a static Host. I'll move that into ImportTests.WriteHostExe(folder, name, MethodInfo) so the target method comes in as a parameter, and LogTemplateTests drops its copy and its System.Reflection.Emit import.

StartTests.Start doesn't touch any per-instance state, so calling it from other classes is fine. The tests need no new assertions. The ODBC tests still expect exit code 0 for DTWTEST and 1 for DTWMISSING, and the multi-threaded test still expects 1. If they pass unchanged, that shows the shared launcher behaves the way the copies did.